Tests that answer Mono's file dialog through ChooseFile, such as picking a source or target file, can fail. The dialog may open at the Desktop folder, and the tests' fresh home has none. These dialogs should work reliably in a clean test home.

ChooseFile in the Ui helper answers the file dialog. It finds the editable ComboBox with DropDown style, types the path into it, and clicks the button labelled "Open" or "Save". The helper assumes the dialog opens without trouble. Under Mono, though, the dialog may start at the Desktop folder. The tests run with a fresh home, where that folder probably does not exist, so opening there can go wrong before our answer ever applies. The new main-window tests that pick a source or target file depend on this.

The simplest fix is to make sure the folder exists before the dialog is answered. I take its path from Environment.GetFolderPath with SpecialFolder.DesktopDirectory and call IO.Directory.CreateDirectory. That call does nothing if the folder already exists, so running it on every ChooseFile is harmless. Setting an initial directory on each dialog instead would mean changing the program's own code. A test should confirm that choosing a file in a fresh home fills in the expected path.